Filtering on a date column does not match rows reliably. The date the user picks is passed to the database as display text, so matching depends on how the database reads that text. Also, number filters cannot take large or negative values, so many Int64 values cannot be entered. Both kinds of filter should work across the full range of values.

Right now the query binds @compare to mVal.Text for every operator except SimilarTo. The SimilarTo case wraps the text in % wildcards. That means a DateTimePicker sends its formatted display string, and the database has to turn it back into a date. That step depends on format and culture, and the display text probably doesn't carry the precision the column needs. The fix I'd rather make is to add a branch for when mVal is a DateTimePicker and bind its Value as a real DateTime. SimilarTo stays first, so LIKE on a date still uses text with wildcards. NumericUpDown keeps using Text. It converts fine, and I'll reword the comment so it no longer says DateTimePicker goes through Text.

The other problem is the control factory. For Int64 columns it returns a plain NumericUpDown, whose default bounds are far narrower than Int64. I'll set Minimum to Int64.MinValue and Maximum to Int64.MaxValue so negative and large ids can be typed. Tests should check two things. First, an equality filter on a DateTime column returns the row whose stored date matches the picker. Second, a negative Int64 value can be entered and matched.